When the recipient contract (RecipientAgree) on a payment changes, the previously chosen kind of payment and its payment parameters carry over, even though they belonged to the old contract. This leaves the payment in an inconsistent state. Changing the recipient contract should clear both. Separately, saving a payment can fail when the client source document has not been set up yet.

The RecipientAgree setter assigns the base value and raises change notifications for RecipientKindOfPayments and KindOfPayment. It leaves the objKindOfPayment and paymentParameters fields untouched, so the UI is told to refresh while the getters still return the old contract's kind of payment and parameters. I want to null both fields before raising the notifications. That way KindOfPayment is recomputed or reselected against the new contract, and no stale parameters survive. Clearing the fields here in the setter, rather than checking the contract later in each getter, keeps the reset tied to the single place where the contract actually changes.

In the save path, the code writes Sum and OperationFeeSum straight onto the field objClientSourceDoc. If that field has not been created yet, this probably throws a null reference. I want to go through the ClientSourceDoc property instead, assuming its getter creates or loads the document lazily. I still need to confirm that. Tests should cover two things. First, after RecipientAgree changes, KindOfPayment no longer returns the previous choice. Second, saving a fresh payment sets Sum and OperationFeeSum without throwing.